The password hashing class in the authentication namespace misspells PBKDF2 as "PDKDF2" in several places: the comment describing the stored hash format, the constant giving the hash segment's index, and a local variable in the hashing method. The real algorithm name is PBKDF2, and the method the code calls already uses that spelling. The mismatch makes the code harder to read and harder to search. The misspelling should be corrected everywhere it appears. Stored hashes and hashing behaviour must stay exactly the same.

The class stores hashes as three colon-separated fields: the iteration count, the base64 salt and the base64 derived key. It reads them back by splitting on ':' and indexing with cIterationIndex, cSaltIndex and a third constant currently named cPDKDF2Index. The hashing path calls PBKDF2(password, salt, cIterations, cHashByteSize), keeps the result in a local called pdkdf2, and formats it. The helper method is spelled correctly, but the comment, the index constant and the local all say "PDKDF2". It is a plain typo. Someone grepping for PBKDF2 misses these spots, and anyone reading the two spellings side by side has to stop and ask whether they mean different things.

The fix is a rename only: cPDKDF2Index becomes cPBKDF2Index, pdkdf2 becomes pbkdf2, and the format comment is corrected to match. I am not touching the values. The index stays 2, the iteration count, salt size and hash size stay as they are, and the format string and cDummyHash are unchanged, so existing stored hashes still verify. The constant is private and the variable is local, so no callers should be affected. I will still search the project for other "PDKDF2" spellings to be thorough, since this class may not be the only place with the typo.

Since behaviour does not change, the useful test is a regression check: hashing a password and then verifying it still succeeds. Verifying a hash in the existing three-part format must keep using the third segment as the derived key.